The fever-patient registration dialog class has the pinyin-abbreviation name FrmFRFZDJ. Nobody can tell what it does without already knowing that. It should be renamed to a descriptive English name, and the places that open it, the add and double-click handlers in this list form, should keep working unchanged.

Right now btnAdd_Click creates a new FrmFRFZDJ with no arguments to register a new patient. The double-click handler creates one from the frfzid taken from dgvList.CurrentRow, so that it opens the currently selected record even when the header row is clicked. In both cases, if ShowDialog returns DialogResult.Yes, search() runs again to refresh the list. The only problem is the opaque class name. I am renaming the class to FeverPatientRegistrationForm and updating both call sites. Both constructors stay as they are, the parameterless one and the one taking the id string, so the behaviour does not change.

I am keeping the local variable name FRFZDJ for now to keep this edit small. The class file itself, and probably its designer partial and resx, have to be renamed together, or the build breaks or the resources stop matching. I still need to search the project for any other references to FrmFRFZDJ. As a check, adding a record and double-clicking a row should both still open the dialog, and the list should refresh on Yes.